Two problems with on-foot shooting. Right after aiming down sights with the sniper, a player can fire before the weapon is ready to shoot. Shots that miss anything damageable and hit the world leave no visible or audible impact. The sniper should hold fire for its post-ADS delay, and shots into the world should show an impact where they land.

In the shoot path, the code returns early when the magazine is empty. It then builds a layer mask that excludes Targetable, Ignore Raycast, Interactable and DroppedGun, and raycasts along shootPoint.forward. When the hit collider has a damageable parent with a NetworkIdentity, it calls ShootHitDamageable with the netId and the hit point. If the raycast hits anything else, nothing happens, so world hits get no feedback. There is an isWaitingADSSniper flag. I'm adding a guard on it right after the ammo check so the shot is rejected before any raycast or damage happens. That matches how the empty-ammo guard already works, and it keeps the delay logic out of the hit code.

For world hits, I'm adding an else branch on the damageable check that calls ShootHitWorld with the hit point and the hit normal. The normal is needed so the impact can be oriented to the surface. ShootHitWorld, and whatever sets isWaitingADSSniper after ADS, probably live elsewhere in the class and need a check. They must spawn the bullet impact prefab and clear the flag after timeToShootAfterADS. The tests set that value to 0.5 and add a sound to the impact.

Tests should pin down three things:
- A shot fired immediately after sniper ADS does no damage and spawns nothing.
- The same shot after the delay works.
- A shot into a wall spawns an impact at the hit point and does not call ShootHitDamageable.